Logging in to the identity card site fails when the account name or password contains characters such as '&', '=', '+' or spaces. For example, account "demo&co" with password "p+w=1 2" is rejected even with the right captcha. The same problem can affect the name and ID number sent for checking. Credentials and query values should reach the site exactly as the user typed them.

Right now Login and GetPidValidateResult build the form body with string.Format, dropping the raw values straight into "username={0}&password={1}..." and "checkname={0}&checknum={1}". The result is converted to GBK bytes and posted. A '&' in the account name starts a new field, '=' splits a key from its value, '+' turns into a space when the server decodes it, and a literal space is unreliable. So "demo&co" / "p+w=1 2" arrives at the site as different fields and different values. Every interpolated value needs form encoding.

The site works in GBK, so I can't use an encoder that assumes UTF-8. Non-ASCII names such as Chinese characters would turn into the wrong percent-escaped bytes. Instead I'll add a small static helper. It takes the GBK bytes of the value, runs WebUtility.UrlEncodeToBytes on them, and reads the result back as ASCII. The existing GBK GetBytes on the whole body then leaves the escaped text unchanged. The helper applies to name, pid, accountName, pwd and validateCode. The test should log in successfully with "demo&co" / "p+w=1 2" after a fresh captcha, and the plain "demo" / "pw1" login must still work.